The Agent tab refers to name-lookup methods by short names such as GetName, GetName_Location and GetName_Location_Contact_Domain. A name with no suffix means the MAC address is written with separators, and the "Normal" suffix means plain hex. The enum in this controller only knows the longer GetName_Method_File_* names, so the Agent tab's method names cannot be turned into the right CSV lookup constant. Both naming styles should be accepted and should map to the same lookup behaviour.

The enum at the end of this class maps each name-resolution method to an integer constant. Its members are named GetName_Method_File_Device_* for the MAC written with separators (the GET_*_CSV_MAC_ADRESS_WITH_DOT constants) and GetName_Method_File_MAC_* for plain hex (the WITHOUT_DOT constants). The Agent tab probably stores or passes its selection as a string such as "GetName_LocationNormal". Parsing that string into this enum fails, or falls back to a default, because no member has that name.

I plan to add aliases to the same enum. GetName, GetName_Location, GetName_Location_Contact and GetName_Location_Contact_Domain will each point at the WITH_DOT constant. Their "Normal" forms will point at the WITHOUT_DOT constant. I am not renaming the existing members, because other code and saved settings probably refer to them, and renaming would break those. C# allows several enum names with the same underlying value, so the existing names keep working. The catch is that calling ToString on a value with duplicates returns an unspecified one of the names. Any code that turns these values back into text for display or saving needs a look. A switch on the enum still works, as long as no switch lists two aliases as separate cases, since those would be duplicate case labels.

A test should parse each of the eight new names with Enum.Parse and check that it gives the same integer as the matching GetName_Method_File_* member. It should also confirm that the Agent tab's choice ends up in the matching CSV lookup path. The Agent tab code itself may also need updating to parse against this enum.